The white background behind the main window's tab strip paints a stray bold caption (the "voir CRV cabinet" menu text) that mostly lands outside the visible area, and the strip has no outline. It should instead show a thin frame in the application's standard border colour that stays fully inside the strip. That gives it a clean, consistent look and drops the meaningless text.

Today the Paint handler of fondOnglets ignores the event's Graphics. It calls CreateGraphics and draws Menu_voirCRVCabinet.Text with a new bold Font, a brush and a new StringFormat on every repaint. The StringFormat is right-aligned at point (30, 31), so the text ends at x 30 and most of it spills off the left edge. The point is also low in a strip only 44 high before padding. None of the Font, StringFormat or created Graphics objects is disposed. Drawing through CreateGraphics also sidesteps the clipping and buffering that Paint provides.

I'll rewrite the handler to draw only through e.Graphics: a rectangle with a Pen in ZalriTix.Commun.Look.Cadre, inside a using so the pen is released. DrawRectangle covers one pixel more than the width and height it is given, so I pass Width - 1 and Height - 1 to keep the right and bottom edges visible. The caption goes away entirely, since it was never readable. While I'm in this file, I'll name the tuple elements of _personnes as Nom and Groupe so readers don't have to rely on Item1 and Item2. Existing uses of Item1 and Item2 still compile, so call sites can move over gradually. To verify, resize the window: the frame should follow the panel's size with all four edges visible, and the tab labels added to the strip should still appear inside it.